Player and mixer commands that reach this user do nothing today. A player command should run the event call it carries on the local player, or set the player properties it brings. A mixer command that names a recording device should select that device on the local mixer. Without this, remote control of a user's player and recording device is silently lost. Along the way, the file should build against the current `RawPacket` (referenced as a static type) and the concrete `Session` type.

The receive side already has per-target handlers such as ProcessStreamerCommand, and it keeps the incoming packet in m_pReceivedPacket. Player and mixer commands need handlers in the same style. For a player packet I switch on Command. On EVENTCALL I check that element 0 is a TEventCall before casting, then pass it to Utils.Camelot.Player.SYNEVELPlayerEventCall with a TError by ref. On PROPERTIES I pass element 0 as an IPropertyBag to the existing SetPlayerProperty. The `as` cast can yield null there, so SetPlayerProperty probably needs a check that it copes with null. For a mixer packet I act only when Command is RECORDING and element 0 is a boxed int, and then call SYNEVELSelectMixerDevice. Any other command, and any EVENTCALL or mixer payload of another type, is ignored rather than thrown on. Each handler ends with GC.KeepAlive(this), as its neighbours do.

RawPacket is now used as a type, so the import becomes `using static`. In UpdateClassRoomSession the local should be typed Session rather than ISession, because it is assigned from `as Session` and then fed through Utils.SetSessionState. That method probably takes and returns a Session, which still needs a look. I also need to confirm where these handlers get dispatched from. Tests should pin down four things: an EVENTCALL with a TEventCall reaches the player, a wrong payload type is a no-op, RECORDING with an int selects that device, and any non-RECORDING mixer command does nothing.